The equipment search on the character detail screen no longer builds cleanly in its hero tower and limit tower (type 3001) branches, because the dungeon ID they read no longer fits the local they store it in. Both tower shortcuts should compile again and open the right daily stage, with no loss of ID range.

In both tower branches the code copies com.DungeonInfoData.DungeonID into an int towerID and passes it to TableManager.GetDailyStageByValue to fetch the daily stage row before building the MakeDataClass. The dungeon ID field has probably been widened to long, which matches how other code now passes dungeon IDs as long to GetDungeonInfoByDungeonID. C# will not narrow a long to an int implicitly, so these two assignments break.

I could add an (int) cast and leave everything else alone, but that would truncate any ID above int range without warning and hide the type change. Declaring towerID as long keeps the full value. I still need to confirm that GetDailyStageByValue accepts a long, or has a long overload. If it only takes int, the build stays broken and that lookup has to be widened as well. Other places in this file that use towerID should be checked for int-only calls. A test should confirm that both the hero tower and the limit tower entries resolve to the expected daily stage row for a given dungeon ID.